Pooled ROCollectSuccessEvent wrappers only rebind the derived handle when reused. The base ROEvent keeps the pointer from an earlier native object, so base-class members on a reused event can act on the wrong object. Reused wrappers should point entirely at the new native object.

Today ROCollectSuccessEvent.GetFromPool dequeues a pooled wrapper and sets swigCPtr and swigCMemOwn, and nothing else. The ROEvent part of the object still holds whatever pointer it got when the wrapper was first built. Any ROEvent member called on a recycled instance therefore probably reaches the previous native event, which may already be freed. The doc comment even states that the base state carries over. The fix is to also rebind the base pointer through SetBaseHandle, passing rogamelibsPINVOKE.ROCollectSuccessEvent_SWIGUpcast of the new handle. That upcast is the step needed to get a correct ROEvent pointer, and the same pattern is going into the sibling pooled event classes.

I considered dropping pooling, but that would cost the allocation savings it exists for. Reassigning the base swigCPtr field directly is not an option from the derived class either, so a base setter is the clean route. I'm assuming SetBaseHandle writes only the pointer; whether it also touches the base ownership flag still needs a look. The summary comment needs rewriting so it no longer says the base state carries over. A test should take a wrapper from the pool twice with different native events and check that an ROEvent-level member reads from the second native object.